The staff portrait code shows its save tips through resource strings with opaque numbered names: Process001, Process002 and Process003. The names say nothing about the message, so a reader has to look each one up. The tips should be referenced by names that say what they report: saved, failed, or save the staff record first.

The save button handler shows one tip when SavePicture(StaffID) succeeds and another when it fails, using ResString.Process001 and ResString.Process002. Inside the save routine, an empty staffId shows ResString.Process003 and returns false. That means an empty id produces the "save first" tip followed by the failure tip, as the comment says. Nothing here is broken. The trouble is that the numbered names hide what is being said. Dictionary keys like cgKSLoadingBox elsewhere are getting the same treatment and become DepartmentDictType and SubSpecialtyDictType. I'll call these three PortraitSaved, PortraitSaveFailed and SaveStaffFirst.

This is a pure rename, so the control flow and the tip order stay the same. The resource accessors have to be renamed at the same time, and any other callers of the old names probably need updating too. I still need to check for those. A compile is the main test. A quick run of the empty-id path should confirm that both tips still appear with unchanged text.